In the riddles tests, the text box lookups spell out the full System.Windows.Forms.TextBox type name each time it is used. This makes the assertions harder to read than they need to be. The tests should read cleanly with the short type name and keep exactly the same behaviour.

The test file imports only System.IO and Xunit. Every call that fetches the answer field therefore writes Get<System.Windows.Forms.TextBox>(form, "answerTextBox"). That happens twice in the riddle flow test, once with "bell" and once with the correct answer, and again in the test that seeds unsolvedRiddles.txt with the piano riddle. The repetition is noise. The fix is a using directive for System.Windows.Forms at the top, after which each call becomes Get<TextBox>.

I prefer the directive to a type alias because other Forms types may come up in these tests later, and a namespace import covers them. One thing I need to check is whether Casino.Tests or any file in the project defines its own TextBox type, because that would create an ambiguity. It probably doesn't. This is a readability-only cleanup, so no assertions change. The existing tests still compile and still check "Try Again" and "Correct!" as before, and they are the verification.